The note-spawning loop in CreateNotesInRange is harder to read than it needs to be. The value read from the channel's sequence is called `note`, but it is really the minimum layer at which a note plays. There is also a redundant cast and a throwaway range variable. Tidy it so the intent is obvious, without changing behaviour.

CreateNotesInRange computes notePeriod from notesPerBeat and walks the fixed-interval beats between startBeat and endBeat. For each beat it picks the current or upcoming resource and layer, then indexes resource.sequence. It spawns a note when the entry is positive and the active layer is at least that entry. Because the entry is compared against the layer, the name `note` misleads: a reader expects a pitch or an id, not a layer threshold. I'm renaming it to noteLayer, including where it is passed to CreateNote. That call passes the same value as before, so any rename of CreateNote's parameter would be a separate look.

The explicit (float) cast on notesPerBeat does nothing, since dividing 1.0f by it already yields a float. notesPerBeat is probably an int or a float; if it were a double, the assignment would already need the cast. The IEnumerable local is used only once, so I'm inlining MathE.FixedIntervalRange into the foreach. The early return when FixedIntervalRangeLength is zero stays. None of this changes which beats spawn notes, so existing tests should pass untouched. A test asserting that notes appear only where the sequence entry is positive and no greater than the layer would pin the behaviour down.